The chart studies code does not build. Studies, plugin studies and scripted studies call the shared drawing helpers without their trailing arguments. They draw a zero line with no centre value, a point plot with no offset, and a step plot with no extend-to time. The band-drawing code also reads point members from a range lookup whose elements are not typed. These calls should compile and behave sensibly: a centre value of zero, no offset, and no extension of the last step, which matches the documented meaning of an unset time. Fixing this unblocks every study that draws through these helpers.

The IStudy extension methods DrawZeroLine, DrawPointPlot and DrawStepPlot require every parameter. Callers elsewhere leave out the last one, so they fail to resolve. The cleanest fix is to give those last parameters default values rather than add overloads. DrawZeroLine already forwards to a four-argument overload with LineStyle.Dash, and more overloads stacked on top of that would invite ambiguity. For centervalue, zero is the natural meaning of a "zero line". For offset, zero means no shift, which is what the plugin path already passes explicitly. For extendto I use default(DateTime). That equals DateTime.MinValue, which the doc comment already defines as "exclude the last item from the line", so an omitted argument keeps the existing documented behaviour and never extends to some arbitrary time. The protected DrawLinePlot and DrawPointPlot on the study base get the same offset default so that the two layers stay consistent.

The band-fill loop calls upperBandDataSource.GetPointsBetween(expandedPlotRange) with only a range. That resolves to a range-only GetPointsBetween extension on IDataSource, which forwards with RangeType.Enclosed and returns a non-generic IEnumerable. With var, the loop variable becomes object, and the member access on pointP (probably Time, given the lookup-by-time comment) does not compile. Declaring it as IDataSourceValue makes foreach cast each element. The other loops that use the intersection overload get the same explicit type for consistency. The risk is an InvalidCastException at runtime if a source ever yields something that is not an IDataSourceValue, so that is worth checking. Enclosed includes both ends, so a point exactly on the expanded range boundary is still drawn.

A test should call each helper without the trailing arguments and confirm the results. A zero line should appear at value 0, a point plot should be unshifted, and a step plot should stop at its last item without extending. It should also check that the band fill still pairs upper and lower points at the same times.